The Order Recommendation form's item event handler for matrix "3", column "2", leaks SAP Business One UI COM objects. Chained property access creates intermediate objects that are never released, and the form reference itself is never freed. Over repeated events this can pile up unreleased COM references and degrade the add-on. Every COM object the handler obtains should be released.

Right now the handler takes the form from itemEvent.CurrentForm. In the first block, for ItemUID "3" and ColUID "2", it reaches the matrix through form.Items.Item("3").Specific and calls FlushToDataSource. That chain creates an Items and an Item object that nothing holds, so they can never be released, and the matrix is not released either. The second block already keeps dataSources and dataTables in locals and later releases dataSources. Even so, it builds dataTable by walking form.DataSources.DataTables again, which makes a fresh pair of intermediates that leak.

I'll split the matrix chain into locals for Items and Item. After the flush I'll release the matrix, the item and the items through Memory.ReleaseComObject, in reverse order of how they were obtained. In the second block I'll fetch the table from the dataTables local that already exists rather than re-chaining. At the end of the method I'll release the form once, after both blocks, since both use it. A test should run the event repeatedly and check that the flush still happens and that the reference count stays level.